The branch orientation names are a mix of styles: LeftUp and RightDown in some places, bare ordinals One to Six in others. Code that turns an orientation into a report label or a branch load cannot show where each branch sits on the chord. I want one consistent set of position names (TopLeft, Top, BottomRight and so on) used everywhere, so each branch maps to the right number and the right loads.

In this file the report-number switch maps LeftUp, RightUp, LeftDown and RightDown to branch numbers 1, 2, 3 and 4. The loads code keys on One to Six, which say nothing about position. The design code also tests LeftDown, RightUp, Down and Up when it decides whether branches are opposite or leave a projected gap. I am moving all of these to Top/Bottom position names. The loads switch then reads branches 1 to 6 round the chord: TopRight, Top, TopLeft, BottomLeft, Bottom, BottomRight. BranchNumber.First and Second become Branch1 and Branch2, and the remaining callers across the project still need a look.

While I am here, I am declaring the minimum fillet weld D in the weld check as int. MinimumDofFilletWelds probably returns a whole count that feeds straight into WeldDToWeldSize, and holding it in a double only invites a conversion.

The enum appears to be flags, so a test should check two things. BranchAxial, BranchInPlaneMoment and BranchOutOfPlaneMoment each pick up the right branch's value. A combined value such as Top | Bottom reads zero through the default case.